Reading or setting Name and Kind on a hatch style misbehaves when it goes through one of the derived interfaces, such as IHatchStyleAequiDist or IHatchStyleFillLines, rather than IHatchStyleBase. COM interop does not give a derived ComImport interface the base's vtable slots, so the derived interface's own methods do not sit where the native object expects them. Callers holding a derived reference should be able to use Name and Kind, and every method should reach the correct native slot.

Today the wrapper classes for the aequidistant and fill-lines styles implement Name and Kind only explicitly through IHatchStyleBase. Name has a BStr-marshalled getter and setter, and Kind has a getter only. The derived interfaces declare only their own members. Because a .NET interface that derives from a ComImport interface does not inherit its vtable slots, IHatchStyleAequiDist's first slot maps to its own first member, such as Dist, rather than to Name. That puts its calls out of line with the native dual interface, and it leaves Name and Kind out of its vtable altogether. The fix is to redeclare Name and Kind at the top of each derived interface, using the DispIds of IHatchStyleBase (1610743808 and 1610743810). The interface then lays out the inherited slots first and its own members after them. I will do the same for IHatchStyleLines and IHatchStylePattern.

Once the interfaces redeclare these members, every wrapper that implements them needs matching explicit implementations. In this file that means IHatchStyleAequiDist.Name/Kind and IHatchStyleFillLines.Name/Kind. They carry the same InternalCall and BStr marshalling as the IHatchStyleBase versions, and Kind stays getter-only so it still cannot be set from managed code. I am keeping the IHatchStyleBase implementations so that existing base references keep working. I will also update the doc comment on Kind to name both interfaces. The DispIds must match the base exactly, or late-bound calls will diverge. A test should set and read Name through a derived reference and confirm that a derived-only member such as Dist still returns its correct value.